On the property admin page, when saving a property throws, the error is shown but the save keeps going: the remaining properties are still applied and the user is forwarded away from the page. The error is lost. A failed save should stop and keep the user on the page with the error visible. Separately, redirects to server-relative URLs beginning with "/" go to the wrong place, because the redirect is resolved against the layouts folder.

Right now SaveProperties catches exceptions inside its loop, calls DisplayError with the message, and then carries on. After the loop, SetProperties(props) still runs. Its caller checks nothing about failure: it calls OnPropertiesSaved and, if that returns true, ForwardPage. So the error text is set and then the user is redirected, and never sees it. SaveProperties is protected, and subclasses or other callers probably depend on its void signature. Rather than make it return a bool, I'll keep a private m_saveFailed field. It is cleared at the start of SaveProperties, set in the catch block, and followed by an immediate return, so SetProperties is not called with partial data. The caller then checks !m_saveFailed before OnPropertiesSaved. That way the hook doesn't fire and the page doesn't forward after a failure.

In ForwardPage, a redir beginning with "/" is already server-relative. Passing RelativeToLayoutsPage prefixes it with the layouts path, so I'll use SPRedirectFlags.Static to send it through unchanged. Tests should cover three things. First, an exception during save leaves the user on the page with the error shown. Second, OnPropertiesSaved isn't called after a failure and SetProperties isn't reached. Third, a "/..." redirect lands at exactly that path.